PacketSend passes bare numeric command IDs to LobbyClient and GameClient: 200010 to join the lobby, 200030 to leave it, 999999 for ping. These magic numbers are hard to read and easy to get wrong. They should be replaced with named request identifiers that match the code that checks those same commands.

Right now the lobby send methods in PacketSend hand literal integers to the clients. The join call sends 200010 with ServerId and RoomIdx, the leave call sends 200030, and the ping goes through GameClient.Instance.Send with 999999. The same numbers are checked elsewhere. LobbyClient's state switch matches 200010 and 200030. SocketMGR uses 200010 to choose the lobby socket and to send plain UTF-8. I am moving those checks to named request constants (JOIN_LOBBY, OUT_LOBBY, PING). PacketSend has to use the same names so that sender and checks cannot drift apart.

The values must stay exactly the same. The server protocol depends on them. If JOIN_LOBBY were anything other than 200010, joining would still go to the lobby socket, but not with the command the server protocol expects. Ping uses 999999 on both sides, but I am keeping the request and response constants separate in case they ever differ. A test should check that each constant equals its old literal.